The Teradata AST nodes, TdCollectColumnSingleData among them, can only be built through the protected constructors. One skips validation and takes an int filler; the other takes a location first. Code inside the assembly has no plain way to build a validated node with its members in natural order, with or without location info. That access is wanted, along with coverage attributes that mark constructors, not fields.

TdCollectColumnSingleData has a protected constructor taking singleData, asStatistic and an int filler. It assigns the members directly and skips MemberValidation. There is also a location-first constructor that the new overloads chain to. Code that wants a checked node has to call MemberValidation itself and then reach the filler overload. I want two internal constructors in the usual parameter order. The first takes only the members. The second also takes a ref LocationInfo at the end and forwards to the location-first overload. Both run MemberValidation(singleData) inside the chained argument. The ternary passes singleData through when it is valid; validation throws rather than returning false, so the default branch is never taken in practice. I'm making them internal, not public, so the public surface stays the same. Sibling nodes such as TdCollectColumnSequenceData, TdCollectColumnAsStatistics, TdTrimOperands and TdAsClause get the same pair.

While I'm in the file, ExcludeFromCodeCoverage sits on the SingleData and AsStatistic readonly fields. It means nothing useful there, so I'm dropping it, and the new constructors get it instead. Validation only looks at singleData, so asStatistic can be empty. A test should show that a null singleData now throws through the internal constructors. It should also check that the location overload keeps the LocationInfo that was passed in.